The board's game-setup code no longer builds against the current block, message-bus and consent types. The old block-type enum and the old GDPR consent enum it refers to are gone. There are also stale using directives for namespaces this file no longer needs.

Separately, resuming a saved game hands the saved score to the score controller while that controller is still being built. At that point, anything that reads the score back through the board has nothing to read. I want the board to compile again, count occupied cells and decide on showing the banner as before, and restore the saved score reliably.

Today the board builds the ScoreController with gameData.StartingScore passed straight into its constructor. It decides whether to show the banner by comparing the consent status against ConsentStatus.UNKNOWN. It counts occupied cells by comparing each GridBlock's type against BlockType.None. The block kind is now the Component.Blocks.Type enum, where Empty is 0, so I compare against Type.Empty; I qualify it as Component.Blocks.Type because Type alone clashes with System.Type under the System using. The consent status now lives under BrataRen.Framework.Services.DataPolicy, and its "no answer yet" value is NO_RESPONSE. I write that fully qualified rather than pulling in the whole namespace. Once that is done, the Constants, Framework.Data and GDPR usings probably have nothing left to resolve. I still need to confirm that GDPRManager, which is still constructed here, resolves without the GDPR using.

The score problem is ordering. A non-zero starting score can trigger the controller's 1000-point report, and that report reads the score back through this board. That happens before _scoreController has been assigned. I could defer the report inside ScoreController, but the board is the one that knows the value is a restore. So I construct the controller with 0, store it, and then publish an AddScore event carrying the saved score under the "score" key. At that point the report finds the controller in place. This relies on two things I still need to check: ScoreController subscribing to Topic.AddScore in its constructor, and the bus delivering synchronously. Otherwise the restored score would arrive late or be lost. A starting score of 0 just publishes a zero add, which should be harmless, but I should check it causes no spurious update.

A test should resume a game whose saved score crosses the 1000-point report without throwing, and check that the displayed score equals the saved one. It should also check that the occupied-cell count ignores Empty blocks, and that the banner shows for non-EEA users or users who have answered.